The auction house's buy tab stays empty. Asking for the lots of a type, subtype, grade and job, for the on-sale count of each subtype of a type, or for the lots of a followed item (focus id 0 meaning my own bids) sends nothing to the server, so no list ever comes back. The tab should send these requests so it can list goods, show subtype counts and page through bids.

This proto module for command group 71 can already build requests such as the 71_5 buy-or-bid request: one ubyte for the module, one for the command, then the arguments. It has nothing for commands 1, 2 or 3. The control's GetAuctionInfo, GetSubtypeInfo and GetSellItemInfo have empty bodies, and no handler listens for the replies. No spec came with the game for these requests, so I am choosing both the ids and the layouts from the callers' signatures. 71_1 carries type, subType, grade, job and page as five ubytes. 71_2 carries only the type. 71_3 carries the focus id as a uint, then the page as a ubyte. Each writer copies write_71_5's shape, so the header bytes match the codes the replies register under: 18177, 18178 and 18179, which is 71×256 plus the command. I note in each comment that the layout was picked from its users, so nobody takes it for a confirmed wire format.

Beyond this module, the control has to send these streams and register Fun_71_1, Fun_71_2 and Fun_71_3. The three reply messages are new: page, pageSum and a PAuctionHouse list for 71_1 and 71_3, and a PAuctionHouseSubtype list for 71_2. The handlers feed AuctionMode. A test against the scripted server should check that opening the buy tab fills the list and the subtype counts, and that a focus id of 0 returns the hero's bids.